The match scene no longer fits the car and event names the rest of the game uses. It asks each loaded car whether it is a human player through a name the car does not offer; the car calls this `IsPlayer`. It also raises skill-2 reset events under the old `ResetSkill2P1`/`ResetSkill2P2` names, while the gameplay events are moving to a power-shot, P1/P2 naming. The scene should build and behave as before: the same spawn resets, the same goal handling and the same reset events, under the current names.

Today `MatchScene` walks `BasicScene.loadedCars` and checks `IsHumanPlayer` before sorting human cars by `Player`. The car exposes `IsPlayer`, and `Player` is becoming a public read-only property, so this check has to use the car's name for it. On a goal, `EventHappened` sends `ResetSkill2P2` for `GoalP1` and `ResetSkill2P1` for `GoalP2`, then calls `CheckMatchConditions`. The car-reset path sends `ResetSkill2P1` or `ResetSkill2P2` and moves Player1 to (-250, 50) and any other car to (250, 50). The event enum is moving to names like `EnableJumpP1` and, I expect, `ResetPowerShotP1`/`P2`. So the only real cause is stale identifiers.

I keep this to a rename with no change in behaviour. The mapping stays exactly the same: a P1 goal resets P2's power shot and a P2 goal resets P1's. I could add alias enum values to keep the old names building, but two names for one event invites drift. Skill 2 is the power shot, so the new name says what is being reset. The comments still say "skill 2", which is still accurate, so they can stay.

`TournamentGameScene` and `PracticeScene` repeat the same check and some of the same event sends, so they need the same renames. Anything else that listens for or raises the old reset names, probably the skill or UI code, still needs a look. A test should drive a `TournamentGameScene` subclass with assets stubbed out. Scoring in each goal should make an observer receive the opposite player's `ResetPowerShot` event, and a reset should put Player1 at (-250, 50) and Player2 at (250, 50).